The user-group channel assignment cache keeps stale data. When a group's channel set is replaced, tree entries for channels no longer in the set stay visible. When a channel is deleted, by itself or as part of a larger removal, only the group recorded as its last owner loses it, so other groups that were assigned the channel still list it. Replacing a set should leave the group's tree matching exactly the new set, and a deleted channel should disappear from every group's assignment map.

Right now `setChannelAssignInfo` builds a fresh channel dictionary for the group from the tuple list, but it never clears `_userGroupChannelTreeInfo` for that group. The doc comment even says so: old tree entries stay and are only added to. A channel dropped from the group's set therefore lingers in its tree. The fix is to remove the group's entry from `_userGroupChannelTreeInfo` under the lock before processing the new list. The rest of the method probably adds tree entries for each channel in the new set, so the tree is rebuilt from scratch. If the group has no tree entry yet, `Remove` does nothing.

On deletion, `deleteChannelAssignByChannelUuid` only takes the channel out of one group's map, the one it records as last owner, even though `deleteChannelTreeInfoByChannelUuid` already strips the tree entry from every group. The two structures end up out of step. The batch path that walks channel and group tuples has the same problem: it removes `Item1` only from the dictionary for `Item2`. I could try to track every owning group instead of only the last one, but that needs a second index kept in sync everywhere. Sweeping every value in `_userGroupChannelUuidInfo` and removing the channel is simpler and cannot miss a group. It is linear in the number of groups, which should be small, and `Remove` on a missing key is harmless. I keep the existing targeted removal, since the sweep covers it anyway, and I update both doc comments.

Tests should assign one channel to two groups, delete it through each path, and confirm that neither group's map nor tree still holds it. They should also replace a group's set with a smaller one and confirm the dropped channels are gone from its tree.